The agenda list has two display bugs. An event at noon (hour 12) is labelled "am" instead of "pm". Events within the same hour can come out in the wrong order, so 9:30 may be listed before 9:05. Noon should read "12:xx pm", and entries should be ordered by hour and then by minute.

The formatting branch only treats hours strictly greater than 12 as afternoon. It subtracts 12 from those, so 14 becomes "2:05 pm", but 12 falls through to the am branch. The existing comment even states that 12 is shown as am, which is wrong for a clock. I'll change the test to `>= 12` and compute the displayed hour as `(h + 11) % 12 + 1`. That maps 12 to 12 and 13–23 to 1–11, so I don't need a special case for noon. Hour 0 never reaches this branch. How the am path renders midnight still needs a look, but I'm not touching it. I'll update the comment to match.

The ordering bug is in the query. It calls `OrderBy("hora_agenda").ThenBy("hora_agenda")`, sorting twice on the hour. That leaves same-hour entries in whatever order the server returns them. The secondary key should be `min_agenda`, which is probably the field the upload side writes minutes to. It is worth confirming that the field exists and is numeric. A test should add 9:05, 9:30, 12:15 and 14:05 out of order. It should expect them in that order, labelled "9 :05 am", "9 :30 am", "12:15 pm" and "2:05 pm", and check that deleting the first row leaves three.